The SQL error text box gets its font swapped in two places: bold when an error is shown, regular when it is cleared. Each place repeats the same few lines that dispose of the previously assigned font and remember the new one. The duplication is easy to let drift, so one place could start leaking or double-disposing fonts. I want that bookkeeping in a single spot, with behaviour unchanged.

Right now, after setting m_txtSqlErrorMessage.Font to a newly built bold or regular Font, both the error-showing path and the clearing path run the same check. If m_pErrorFont is non-null and differs from the font the text box now holds, they dispose it. Then they store the text box's current font in m_pErrorFont. The comment explains the inequality check: assigning a font equal to the current one can leave the box on its old instance, and in that case the old one must not be disposed. Keeping two copies of that rule means a future edit to one path can quietly break the other.

I'll move the block into a private helper, KeepErrorFont, and call it right after each font assignment. The comment goes into the helper's doc summary. A larger rework would have the helper create and assign the font too. I'm not doing that, because the two callers build their fonts with different styles, and leaving the assignment at each call site keeps the order clear: assign first, then reconcile. The comparison stays as-is, since it is reference-or-operator inequality on Font. I'm not changing what counts as "the same". The freshly built fontBold or fontRegular is still not disposed when the box keeps its current font, and this refactor leaves that as it is. A test could switch between the error and cleared states several times and confirm the box's font is never disposed while it is in use.